Resending a document, or polling the same ticket again, leaves the saved CDR archive (the R-*.zip) broken. Each new response is added onto the end of whatever file an earlier attempt left behind, so the archive no longer matches what the tax service returned. Separately, reading the response date from the CDR fails because one of the namespace prefixes it relies on is not defined. Retries should always leave a clean CDR holding exactly the latest response, and the response date should be read reliably in all three places that process a CDR.

There are three places that take a base64 CDR from a service response, decode it and write it to an R-*.zip path. The first takes it from the `applicationResponse` node of a send. The second takes it from `content` when a ticket poll returns code "0" or "99". The third takes it from `content` in the `resultado` branch. All three open the target with `FileMode.Append`. That is fine the first time, when no file exists. On any retry, though, the new bytes go after the old archive. The file then holds two zips joined together, or an old one with junk after it. Whatever unzips it next sees a mismatched or invalid archive. The existing comment on the send path even says the file "must not already exist", but nothing guarantees that, and a retry is exactly when it does exist.

The fix is to open the path with `FileMode.Create` in all three places. It creates the file if it is missing and truncates it if it is present, so the result is always exactly `cdrData`. I considered deleting the file first and then keeping the current mode, but that is two operations where one does the job. `FileMode.OpenOrCreate` looks close but is wrong: it does not truncate. If a new CDR were shorter than the old one, the tail of the old one would remain. `Create` is the only mode that fits. The comments near the first two writes describe the append behaviour, so they need to be rewritten to say the file is replaced.

The second problem is in the namespace managers. Each place builds `xmlns` with only the `cbc` prefix, and `xmlnsCbc` with only the `def` prefix. The existing comment says `xmlnsCbc` is the one passed when looking up ResponseDate. That element is a cbc element, so the query probably uses both `def:` and `cbc:` prefixes. With `cbc` unbound in that manager, the XPath evaluation throws on an undefined prefix instead of returning the date. Binding `cbc` to the CommonBasicComponents-2 URI in `xmlnsCbc` as well, in all three places, makes that lookup resolve. I would rather add the binding than rewrite the queries. Both managers share the document's name table, so one more prefix costs nothing, and the queries themselves can stay untouched. The comment above the first manager pair also needs to change to say that both managers resolve `cbc`.

For edge cases, a file held open by another process still makes `File.Open` throw under `Create`, just as it does now. In the send path that falls through to the outer catch and becomes an ERR entry, so the behaviour there does not change. The close is still a plain `Close()` after `Write`, and I am leaving that as it is. I am also leaving the missing-node handling alone: a null `SelectSingleNode` still dereferences and lands in the catch, as the existing comment describes.

All three call sites need both fixes together. Fixing only the send path would leave ticket polling and the `resultado` branch still producing joined archives and still failing on the date. The two managers are built the same way in each place, so each pair gets the same extra binding.

A test should run the same send, or the same ticket poll, twice against a stubbed response. It should then assert that the R-*.zip on disk matches the second decoded payload byte for byte. A second case should reuse the path with a longer payload followed by a shorter one, to pin down the truncation. Another test should feed a CDR that carries a ResponseDate and check that `responseData` gets the date without throwing, in each of the three branches.